The package-member transformer still calls the parent-package decoration lookup and the qualified-package-name helper as extension methods on the node. Those call forms no longer resolve against the helpers' current shape, so the file fails to build. Package variable and member references inside converted procedures have to keep being rewritten exactly as they are today.

Right now IsApplicable checks delegator.GetDecorationParentPackage(context.ItemInstance) and fires only when that result is non-empty. Transform reads the package name the same way, quotes it with FixPackageName, and builds the member from the node shape. A SqlSingleNameExpr uses node.GetQualifiedPackageNameWithoutQuotes(). A SqlMemberAccessExpr goes through TransformNameToJSIdent. Any other shape gives null. The whole problem is the call syntax. The sibling transformers and replacers are moving to plain static calls: OraDecorations.GetDecorationParentPackage(node, item), OraCreatePackageTransformationUtils.GetQualifiedPackageNameWithoutQuotes(node), Decorations.SetNestedCursor(...). The instance-style calls here probably stop compiling along with theirs.

I will change the three call sites to those static forms with the same arguments and leave every branch alone. The empty/null check and the switch on node shape stay as they are, so behaviour should not change. Most of the related files change in the same way, and the other callers in the project probably still need a look. The existing tests should pin this down: one where a decorated single name becomes the qualified package member, one for member access, and one where an undecorated name is left for other delegates.